When saving or updating a physician acknowledgment fails, the handler logs the error but sends back an empty response. The client cannot tell failure from success. Save and Update should report failure the way GetText already does, so callers can react to errors.

Right now GetText is the only action in this handler that writes a failure response from its catch block, and its doc comment says so outright. The save action logs "Error Saving Physician Acknowledgment." and the update action logs "Error Updating Physician Acknowledgment.", and then both return with nothing written. A client expecting a result probably reads that empty body as success, or at least can't tell what happened. The fix is for both catch blocks to call WriteUnsuccessfulResponse(context) after logging. That is the helper GetText already uses, so all three actions report errors the same way. Building a separate error format here would make the actions inconsistent.

The GetText summary is now wrong and needs rewording to say all three behave alike. I still need to check that the client-side callers handle the failure payload for save and update. Tests should force an exception in each action and assert both the log call and the unsuccessful response body.